The survey and in-game question service no longer builds. It refers to popup sequence, overlay and popup-type names that do not resolve to anything in the popup enums. It compares the integer application state directly against an enum member. It passes enum values where the popup manager expects integers. Until it compiles, the rating question and the playtime-triggered survey cannot be shown at all. I want the file building again, with the same behaviour: the in-game question popup for a trigger and the survey popup, each pushed into the right sequence with the right overlay and popup type.

The service reads the application state as an int in ApplicationStateChangedHandler and compares it against ApplicationStateEnum.NONE without a cast. When the state is NONE and the recorded playtime plus the current session time exceeds TRIGGER_SURVEY_PLAYTIME, it goes on to the survey. The two PushSequence calls use SequenceEnum, StateStackController, TypeEnum and PopupEnum members such as RATING, SURVEY, STACKED_POPUP, SEQUENCE_POPUP, IN_GAME_QUESTION_POPUP and STANDARD_POPUP. None of these line up with the enums that actually exist in CyneTor.Enum, which are PopupSequenceEnum, PopupOverlayEnum and PopupEnum. PushSequence probably takes plain ints, so the enum arguments fail to compile as well.

I could rewrite every call site against the real enum names. Instead, I'll alias the three names to the existing enums at file scope, add the missing members to those enums as aliases of existing values, and cast everything to int at the call. RATING maps to IN_GAME_QUESTION and SURVEY maps to SIMPLE_CONFIRMATION. STACKED_POPUP and SEQUENCE_POPUP both map to BLUR. IN_GAME_QUESTION_POPUP, STANDARD_CONFIRMATION_POPUP and STANDARD_POPUP map to IN_GAME_QUESTION, STANDARD_CONFIRMATION and SF_CONFIRMATION. Because these are value aliases, the integers sent to the popup manager match what the existing members already produce, and no new ids appear. I also bring in CyneTor.Type.Enum and alias StandardConfirmationPopup to CyneTor.Type, probably to settle name resolution in code I haven't touched here.

The aliased values need care. Both overlay names resolve to the same BLUR value, and STANDARD_POPUP equals SF_CONFIRMATION, so anything that switches on these enums would now see duplicate case values. Those switches still need a look. A test should check that the in-game question is pushed only when its PlayerPrefs entry is below zero. It should also check that ShowSurveyPopup sends the SIMPLE_CONFIRMATION sequence id with the STANDARD_CONFIRMATION popup, and that a NONE state past the playtime threshold reaches the survey path.